The battle class is full of bare numbers. The two teams are picked with `team[0]` and `team[1]` all over the file. Skill effects are dispatched on raw ids (1, 2, 3) and area targets (2, 3). A reader has to lean on nearby comments, some in Vietnamese, to learn which team or effect a number means, and a wrong digit would slip past review. I want every team lookup and every effect/target dispatch in this file to use the existing named values. Battle behaviour must stay exactly the same.

Today the battle builds a two-element `team` array. It creates the first `TeamBattle` with `true` and the second with `false`, then links each one's `oppTeam` to the other. Every per-block step then calls the same method on `team[0]` and then `team[1]`: `genKing`, `checkBattleEffect`, `updateTarget`, `checkGenerateReq`, `removeDeadHero`, `checkHeroOutputSkill`, `doSummonSkill`, `doYourTurn`, `resetState` and `generateKing`. `updateBattleInfor` is the exception and touches only `team[0]`. The `getTeam(bool)`, `Team1` and `Team2` accessors pick by literal index too. Effect dispatch switches on `effect.EffectId` with cases 1, 2 and 3. The special handler switches on `effect.Area.target` with case 3 (enemy) only, and the buff handler with cases 3 (enemy) and 2 (ally).

None of this is wrong, but the meaning lives in comments rather than in the code. The team index and the effect ids are shared ideas that other classes also use. So I want this file to read from the same names, so the meaning can't drift. I plan to use the team index constants for the two teams and `SkillEffect`'s `EFFECT_DAMAGE`, `EFFECT_POINT`, `EFFECT_SPECIAL`, `TARGET_ENEMY` and `TARGET_ALLY` for the switches. No other file needs to change. That means these names have to resolve already, and I need to confirm where the team constants are declared and that this class can see them.

I'll keep this a pure substitution. I thought about folding the repeated pairs of calls into a loop over the array, or keeping only `Team1`/`Team2` and dropping the indexing. Either would change structure, and the first would hide the fixed team-1-then-team-2 order that the per-block logic may depend on. Replacing the literals in place keeps the call order and every branch as they are, so review stays easy. `updateBattleInfor` still updates only the first team. I'm not changing that here, only naming the index.

The risky part is the values. The team constants must be integers equal to 0 and 1, or every lookup moves to the other side or goes out of range. `EFFECT_DAMAGE`, `EFFECT_POINT` and `EFFECT_SPECIAL` must be 1, 2 and 3 in that order. The mapping of `EFFECT_POINT` to the buff path is worth checking carefully, since the name doesn't say "buff". `TARGET_ENEMY` must be 3 and `TARGET_ALLY` must be 2. C# `case` labels also need compile-time constants. If any of the `SkillEffect` members are `static readonly` rather than `const`, the switches won't compile. I'll check the declarations before going further. Ids outside the handled set still fall through with no action, as before.

The existing comments still spell out "1 is damage, 2 is buff and 3 is a special effect" and "area target 3". They stay accurate as long as the constants hold those values, so I'll leave them. The stray trailing whitespace in `doHeroSummon` and `generateKing` has no effect, so I'm not touching it.

A test should pin the behaviour that must not move. `getTeam(true)` returns the same object as `Team1`, and `getTeam(false)` returns `Team2`. Each team's `oppTeam` is the other team. An effect with id 1 reaches the damage handler, id 2 the buff handler and id 3 the special handler. For buff and special effects, target 3 routes to `oppTeam`, and for buff effects target 2 routes to `myTeam`. A short battle run compared before and after would also catch any order or index slip.